The crosshatch graph object no longer builds against the current drawing engine and geometry types. It still uses the old drawable command names, the old Z-axis identifier and the old blip type. Its rotation, drawable generation and blip listing need to use the vocabulary now in use, the same way the ellipse, sheet and graphic-scale objects are being moved over. The crosshatch should emit the same sequence of commands in the same places and keep its existing behaviour. The aim is to make the project compile again and keep the graph objects consistent with one another.

The crosshatch object does three things that touch the renamed vocabulary. When it rotates, it turns each point of Crosshatch.PointsCollection about rotOrigin on the Z axis and copies X, Y and Z back. When it builds its drawable collection, it opens a graph-object group and a link entry. Then it takes one of two branches. If BackgroundTurnedOn, it emits a line-string block coloured with BackgroundColor that holds every crosshatch point. Otherwise it emits a shape block with the line colour and thickness, pushes a second group and calls CreateCrosshatch. In both cases it optionally adds the link alpha colour, closes the link and the group, and calls CalculateMaxMin. Its blip list gives one blip per crosshatch point.

All of that is written against DrawableType members such as PushGraphObject, LinkOnObject, BeginLineStringSymbology, LineColor, LineThickness, SetAlphaColor, LinkOffObject and PopGraphObject. It also uses AxisId.Z and CPBlipType.Point. The sibling objects are being moved to a smaller set: GroupStart/GroupEnd, Begin/End, Continuous/ContinuousEnd, Separator, SetColor, SetThickness, AlphaColor, AxisId.zAxis and CPBlipType.None. Probably the old names no longer exist on those enums, so this file has to follow.

I am mapping one-for-one rather than restructuring the emission. I follow the correspondences already used for the ellipse and the scale objects. Push becomes GroupStart and pop becomes GroupEnd. The link-on entry becomes Begin and link-off becomes End. LineColor becomes SetColor, LineThickness becomes SetThickness, and SetAlphaColor becomes AlphaColor. The line-string pair becomes Continuous/ContinuousEnd. The shape opener becomes Separator and EndFillLineStringSymbology becomes End. Keeping the count and order of entries the same means anything that reads the collection sees the same shape as before. It also keeps this object in line with the others instead of inventing its own mapping.

One consequence needs care. The existing comment in the non-background branch says the second push leaves one group open after the single pop. Since I only rename, the second push becomes a second GroupStart and the single closing pop becomes one GroupEnd, so that open/close count carries over exactly as it is now. The renaming neither introduces nor resolves it. The comment also still refers to PopGraphObject by name. End now stands for both the shape-block close and the link close, so the two can no longer be told apart by type. That is consistent with how the ellipse and scale objects use End. The blip change from Point to None may change how those blips are treated downstream. I will check the blip consumers rather than assume.

Beyond this file, every remaining use of the old DrawableType, AxisId, CPBlipType and CPStatus names across the graph objects has to move as well, or the build still fails. A test should fix the exact sequence of drawable types the crosshatch emits for both BackgroundTurnedOn states and with and without isLink. It should also check that rotation by a known angle about a known origin moves points as before on the Z axis, and that the blip list has one entry per crosshatch point with the expected type.